The monster card grade-up, grow-up and grow-up result screens clear each slot's select handler by passing a null cast to SelectSlotEvent. The cast is noise and makes a routine call look special. It should be a plain null in all three views. Nothing should change for players: the slots still have no select handler, and the text, levels and buttons stay as they are.

In UIMonsterCardGradeupView, the current card slot, the result slot and the material slot each call SetSelectSlotEvent with an index of 0 and (SelectSlotEvent) null. The grow-up view and the grow-up result view do the same; the grow-up material slots pass their loop index. In C# such a cast matters only when null alone would be ambiguous, for example if SetSelectSlotEvent has an overload that takes another reference or delegate type as its second parameter. So before dropping the casts I need to check the slot class's overloads. If there is only the one signature, null converts to the delegate type on its own and the compiled call is the same.

I'd rather drop the cast at every call site than add a separate clearing method to the slot. A new method would grow the slot's API to save a few characters. A plain null keeps the change mechanical and does not touch the indices or any other argument. Because the casts appear in three views, I'll change them all together so the style stays the same.

The build is the main check: an ambiguity error would show up there. Beyond that, these slots should still ignore selection, and the grade-up description and gradeup button update should behave as before.